The config code has naming and style clutter that makes it harder to read. A private helper called `_deleteToFile` only deletes a file, and two path getters store their result in a local just to return it. Tidy this up without changing behaviour.

In this file, `GetFileName` builds `GetFolderPath() + "servicetype.xml"` into a local `result` and then returns it. `GetFolderPath` does the same with `Utility.GetAppPath() + @"\"`. The locals add nothing, so each method can return its expression directly. The private `_deleteToFile` just calls `File.Delete(GetFileName())`, and "ToFile" wrongly suggests it writes something, so `_deleteFile` is a clearer name. This is part of a wider cleanup that also fixes misspelled names such as `groupBoxTagetSystem` and the `...Chenged` handlers in other config files.

Since `_deleteToFile` is private, the only caller I expect is the delete path that checks `fileExists()` first. I still search the class to make sure no other reference is left behind. Returned strings, the delete target and the true/false result must not change, so a test should check that `GetFileName()` still returns the app path plus "\servicetype.xml" and that deleting an existing file still returns true.